The device status can't express two real situations: a device whose key has moved to another holder, and an approved device still making its first offline copy. It also rejects common names such as Approved, Revoked or Rejected for states it already has. Both gaps need covering without changing what existing statuses mean.

Today OfflineDeviceStatus has its core states: Pending, Active, Withdrawn and Barred = 4, plus SyncSucceeded = 5. Registered is the only synonym, an alias of Active. Two states have no home. One is a key re-associated to another holder, where the next sign-in must start over. The other is an approved device that is still installing. Each needs a distinct number, so I give them 6 and 7, after SyncSucceeded, so no existing stored value shifts. The other wording (Ready, Approved, AwaitingApproval, EnrollmentRequested, TurnedOff, Revoked, Retired, Terminated, Rejected) describes states that already exist. I add those as aliases rather than new members, the same way Registered works, so persisted integers and comparisons keep their meaning.

There is a catch with aliases. Parsing an alias name gives the canonical value, but ToString on a value that several names share may return any of those names, so nothing should depend on that text. Switches over this enum probably need a look so that 6 and 7 aren't silently treated as unknown. Tests should pin 6 and 7 as the two new values, check that every alias equals its target, and confirm that values 4 and 5 are unchanged.